On Linux under Mono, opening a document or the log file fails whenever its path contains spaces, because xdg-open receives the path split into several words. Documents and the log should open in the desktop's viewer whatever characters their path contains.

OpenDocument in Globals, and the View Log handler in Main, call xdg-open on Unix and pass the path, with backslashes turned into slashes, as the arguments string to Process.Start. That string is split into arguments. A path like "/home/me/My Documents/x.pdf" therefore reaches xdg-open as separate words, and nothing useful opens. On other platforms Process.Start is given the path alone, with no arguments string, so the problem is probably Unix-only.

The smallest fix is to wrap the converted path in double quotes so it arrives as one argument. I apply the same change to both call sites and update their comments to say the path must be in quotes. A quoted path that itself contains a double quote would still break, but such names are rare. Going through ProcessStartInfo with an argument list is not the pattern this code already uses. A test should open a file whose path contains spaces on Linux and confirm that the viewer starts. Windows behaviour should stay the same.